The layer drop-down control misbehaves in three ways. It keeps its application event subscriptions after it is disposed or after SetApplication is called again, so it gets stray or duplicate notifications. It does not remember which tree node the user picked from the drop-down, whether by mouse click or keyboard. And in the keyboard path, a selected node with no layer attached throws a null reference. I want it to clean up after itself, track the chosen node, and not crash.

Right now SetApplication stores the application, passes it to dropDownLayerTreeView, and calls SetEventHandler, but it never detaches anything first. Calling it twice, or switching applications, probably leaves the old handlers attached and stacks new ones. Dispose unhooks the tree view's NodeMouseClick, KeyDown and MouseMove handlers but leaves the application handlers alone, so a disposed control can still be called back. I'll use the existing setAppEventHandler flag and RemoveEventHandler. In SetApplication I call RemoveEventHandler whenever the flag is set, before the app field is replaced, so the handlers come off the old app. In Dispose I also require app to be non-null, since RemoveEventHandler probably dereferences it. I still need to check that RemoveEventHandler resets the flag and copes with the app it was given.

In the keyboard handler, the selectedOnlyLayer check reads layer.IsGroup before the later layer == null break, so a node whose Tag is null throws. A null guard in that condition lets the existing break run. Both the mouse and keyboard selection paths should set dropDownSelectedNode just before HideDropDown, after the group and null checks, so the field is filled only when a real selection closes the drop-down. Tests should cover four things: calling SetApplication twice gives one notification per event; disposing stops the callbacks; a node with a null Tag under the keyboard path does not throw; and both selection paths record the node.